The product image editor test checks reordering and deleting BaseLinker images, but it never covers adding an image by URL or previewing the main image. Extend the test so that adding an existing image address through the URL dialog is checked, including that surrounding whitespace is tolerated and the image is really loaded, and so that double-clicking the main image opens the preview. Without this, regressions in these paths go unnoticed.

Right now the test wires up its `Modals` with a handler that answers `DialogResult.Yes` to every dialog. That is fine for confirmations such as the delete prompt, but it cannot fill in the URL dialog. So I replace it with a handler that branches on the dialog type. For `FrmAddUrl` it sets the `tbUrl` text box to the URL and returns OK. For `FrmPicturePreview` it returns Cancel so the preview closes straight away. Anything else still gets Yes, so the earlier steps are unaffected. The URL lives in a local variable that the handler captures. I set it only after the delete step, taking the single remaining image of product "102", so the address is known to resolve in the test environment. I pad the URL with spaces on both sides to make sure the dialog or manager trims the input.

After clearing `manager.LocalSourceImages` I invoke `AddImageAsUrlMenuStripItem_Click` and assert that the local sources are exactly that URL. I also open the file at `source.ImagesInfo[url].OriginalPath` and check that its width is 20. That proves a real image was stored, not just a string. Then `pbMainImage_DoubleClick` should raise a dialog whose text starts with "Podgląd obrazu", which I assert via `modals.Texts`. The later 16-image section reassigns `LocalSourceImages` itself, so this insertion does not disturb it.